Attendance figures crash when a mark field is missing or not a number. When late marks are set to count towards the present figure, a null or non-numeric LateMarks throws. The unauthorised-absence, not-taken and late percentages also throw if their count or the total is blank or malformed. The year-to-date percentages in the data-access layer do the same. Real records often have empty mark fields, and one bad record should not break the attendance display. Missing or unreadable marks should count as zero, as the other attendance calculations already do.

Today the model mixes two parsing styles. The two methods above UnauthorizedAbsentPercentage already use TryParse, and their doc comment says so. The present-figure calculation, however, calls double.Parse on LateMarks when Global.ConfigurationData.IncludeLateIntoPresentFigure is true. UnauthorizedAbsentPercentage, NotTakenPercentage and LatePercentage call double.Parse on TotalMarks and on their own count. A null string makes Parse throw, and so does any non-numeric text. The code comments even warn about this, so the gap is known.

I could wrap each call in a try/catch, but the file already uses TryParse, which gives the behaviour I want. On failure it writes 0 to the out value, so a missing late count adds nothing to the present figure and a missing absence count reads as 0%. In the percentage methods I start the locals at 0.0 so they read clearly, and TryParse sets 0 on failure anyway. I need to rewrite the doc comment to say these methods now behave like the ones above. The data-access class has the same pattern in Authorized_Absent_Percentage, Unauthorized_Absent_Percentage, NotTaken_Percentage and Late_Percentage, so I change those too and update their comments.

One edge case stays: a total that fails to parse now becomes 0 instead of throwing. Per the data-access comments, a zero total gives infinity, or NaN when the count is also 0. In the model, that result still goes through ToString("0.00") and double.Parse, and I still need to check how that round trip handles infinity and NaN. Tests should cover null and non-numeric LateMarks with the setting on, where the present figure should equal the total marks. They should also check that a non-numeric count with a valid total gives 0, and that valid inputs give the same percentages as before.